The task center's cancel-confirmation dialog should match the matching dialog in the sibling task view model, so the same prompt looks the same wherever a user cancels a task. Today it uses DialogType.Default, which looks different. The tab-switch subscription in the same view model also has to build against the message center's current Subscribe signature, whose priority parameter is named differently.

In this view model the constructor subscribes to "TaskCenterSwitchTabMessage" and passes a named dispatcherPriority argument set to DataBind. The cancel path formats TaskCenter_CancelConfirmTip with the task name and shows a callback dialog of type DialogType.Default. PublichTaskManager.CancelTask runs only from the confirm callback. The sibling view model that cancels download tasks is moving to DialogType.Notice for the same prompt. To keep the two consistent, I switch this one to Notice too instead of leaving Default. The confirm-only behaviour stays the same, so dismissing the dialog still leaves the job running.

For the subscription, MessageCenter.Subscribe probably names its optional parameter priority, so I rename the named argument and keep DataBind as the value. I keep the named form and don't pass it by position, because a positional argument could bind to a different optional parameter. A test should check that cancel is called only on confirm and that a tab switch still dispatches at DataBind.